Typing an opening character in the editor should add exactly one matching closing character and leave the caret between the pair. Today the automatic insert can trigger another closing character, so the pair comes out wrong. The same problem exists in the editor control. Separately, hovering over a link to a file that cannot be decoded as an image should simply show no tooltip instead of failing.

In the TextChanged handler I ask `_editorLogic.GetClosingLetter(lastKey, letter)`, insert the result at the caret, step the caret back, and only then set `lastKey` to null. But `AvalonEditor.Document.Insert` raises its own text change, which comes back into this same handler while `lastKey` still holds the typed key. That nested pass can compute and insert another closing character, and possibly keep nesting. Clearing `lastKey` right after computing the closing letter and before the insert makes the nested pass see no typed key. It also still covers drops, pastes and undo. Guarding with a separate re-entrancy flag would also work, but clearing the existing field earlier is simpler. The same reordering is needed in the editor control's handler. A test should type an opening character and check that exactly one closing character follows, with the caret between them.

In the image tooltip code, `bitmap.EndInit()` throws when the file is not a decodable image. I catch that, dispose the stream so the file is not held open, and break out without a tooltip.